The jersey number dropdown on the player card form uses a name that no longer matches what it is called elsewhere. The control is being renamed to numberCombo, probably in the designer file. The form's code still refers to the old name, cmbUpdateJerseyNumber, so the project will not build until those references match. Afterwards the dropdown should behave exactly as it does now.

In PlayerCardForm the jersey number combo is used in three places. Its visibility is set together with pnlPlayerControl and cmbPosition, all to the loggedIn value of the player's team. Its items are cleared and refilled with "0" through "99", so each index equals its jersey number. Its SelectedIndex is set with FindStringExact on currentPlayer.Number, which returns -1 for a number outside 0 to 99 and leaves the combo with no selection. The control's declaration is changing to numberCombo, probably in the designer partial, so each of these references has to follow. I am doing a plain rename and keeping the logic as it is, because the aim is only to match the new name, not to change behaviour.

The designer file needs a check that the field, its construction, and any event wiring such as a SelectedIndexChanged handler all use the new name. Any handler named after the old control, and any other code that reads cmbUpdateJerseyNumber, such as code that saves the chosen number, probably needs updating too. A build catches any missed reference. A simple test should confirm three things: the combo is hidden when the team is not logged in, it lists 100 entries, and it preselects the player's current number.